Some public names in the IO helpers are misspelled. The optional parameters for a separate temp folder and a separate user directory are spelled "seperate", and the working-directory check is named with "Workding". These typos show up in IntelliSense and in named-argument calls, which makes the API look sloppy and hard to find by search. Please correct the spellings without changing any behaviour.

The directory setup method takes workFolder, layoutFolder, lcid and two optional strings, seperateTempFolder and seperateUserDir. It builds default paths under workFolder ("User" and "Tmp" plus the user name) and swaps in either separate folder when it is non-empty. IsValidWorkdingDir rejects UNC paths and, per its doc comment, requires a non-root folder on a fixed drive. The logic is fine. Only the identifiers are wrong, so I rename the parameters to separateTempFolder and separateUserDir and the method to IsValidWorkingDir. Every use inside the method body changes with them, and the empty-string defaults and null-or-empty checks stay exactly as they are.

Renaming a parameter is invisible to positional callers but breaks any caller that passes these arguments by name. Renaming the public method breaks every call site. So I still need to search the whole solution for IsValidWorkdingDir and for named arguments using the old spellings, and update them in the same change. I am not keeping an obsolete forwarding alias, since the goal is to remove the typo. No new test is needed beyond a successful build. Existing tests that call the validity check, if there are any, must be updated to the new name.